Several components store a rotation in a field whose name calls it a position. In PigHead, for example, the starting Euler angles of the falling-over animation live in a "position" field. Other fields across the scripts are misleading in the same way. Readers misjudge what these values hold. The names should describe the data they carry, and behaviour must not change.

In PigHead, the routine that stops m_oCBRotate reads m_tTransforChildren.rotation.eulerAngles into m_vInitialPosition. It then builds m_vFinalRotation from that value: x is fixed at 180, and y and z each get 90 more. The coroutine lerps eulerAngles from that field to m_vFinalRotation over m_fTimeRotationFinished. So the field always holds Euler angles, never a position. Beside m_vFinalRotation, the name reads as a mismatched pair and invites someone to feed it transform.position. The fix is a rename to m_vInitialRotation, which pairs with m_vFinalRotation. I'm not converting the field to a Quaternion or switching to Slerp, because that would change how the tilt interpolates. That includes the way it wraps through angles, and this task is only about names.

The field is private, so I only need to update the declaration, the assignment, the two reads when building the target, and the Lerp call. BottleJB, Lighter and WatermelonMid use the same pattern and get the same rename. While I'm at it, I'll rename WatermelonBreakingManager's index, which is called "teleport" but counts splashes, and Cloud's speed "variance", which is really the upper end of its lerp. A compile check plus a quick play-through should confirm the end poses are unchanged. Any serialized data probably isn't affected because these fields are private, but that still needs a look.